Collection settings (a getter-only list, collection or dictionary property) cannot be saved to the registry settings source in a form that reads back. They should be stored as a multi-string value of their items' text, with a dictionary as each key followed by its value, so that they round-trip as they do through the server source.

The conversion switch in RegistrySettingsSource passes string, int, long, byte[] and string[] through unchanged. It turns bool into 1 or 0, an Enum into its name and an IFormattable into invariant text. A List<T> or an ObservableDictionary matches none of these, so whatever the remaining cases do with it, it cannot become a multi-string value that reads back as the collection. I want a case for IEnumerable that calls the shared PropertyMetadata.ToStoredItems helper. That helper already flattens a dictionary into alternating keys and values, and the server source now uses it too, so both sources store items the same way. The helper's result probably becomes a string[], which the registry writes as a multi-string.

The case's place in the switch matters. It must come after string, byte[] and string[], all of which are IEnumerable themselves. On reading, the string[] goes through Convert and Fill, which rebuild the collection. I still need to check how removeIfDefault compares a collection with its default, because a dictionary's default is its missing-key value. Tests should round-trip a list of ints and a dictionary, and should check that a plain string is still written as a single string.